The DragButton tests check the tile's mouse events in two places. One test loops over the child controls. Another fires the tile's own MouseDown, MouseMove, MouseUp and MouseLeave by hand, then mixes them with Resize and Paint in one long expected sequence. I want every mouse source, the tile included, checked in one test with the same per-event check. Resize and Paint should get their own short test, so a failure points at the right area.

Today ChildMouseEventsAreRelayedAsTheTilesOwn walks lnTop, lnLeft, lnRight, lnBottom and picOption. For each one it clears heard, fires MouseDown, MouseMove, MouseUp and MouseLeave, and checks what the handlers attached through Listen picked up. TilesOwnEventsReachTheCallersHandlers repeats that work for the tile alone, without clearing between events. It then sets Width to 200 and paints into a small bitmap, and asserts one six-entry sequence. If any mouse event on the tile goes missing, that combined assertion fails in a way that looks like a Resize or Paint problem. The tile is also held to a looser check than its children.

The simplest fix is to add tile itself to the array the loop already walks. The tile's mouse events then get the same clear, fire and check treatment as the children's, with no extra test body. Firing the event on the tile directly should satisfy the same expectation a child relay does: one entry matching the event name. The rename to MouseEventsOfChildrenAndTileReachTheCallersHandlers makes clear the tile is now part of it. I should confirm that firing on the tile does not also reach the handlers a second time through a relay, or the per-event check would catch a duplicate.

The second test keeps only the Width change and the Paint call, so its expected list shrinks to Resize then Paint, and the name becomes ResizeAndPaintReachTheCallersHandlers. The Fire and Listen helpers stay as they are.